When a duel ends, the game should claim that duel's reward from the battle server and drop the locally stored duel before the end-of-battle modal opens. Nothing in the battle tests checks this today, so a regression could go unnoticed: the reward might never be claimed, or a stale finished duel might linger locally. The end-of-battle tests should cover this behaviour.

The end-of-battle tests only check what the modal shows: crowns and rating change for a won duel, and no rating or rematch for a friendly team duel. The step before the modal opens has no test. That step is the action in Core.Actions that finishes a battle for a match mode, FinishBattle. It should call FinishReward on the gateway and clear the stored game. To check the server side I need a fake gateway that records which modes claimed a reward. The closest fake is the hand-written BattleServer nested privately in the anti-cheat tests. Its FinishReward returns a unit and records nothing. Rather than write a second fake or pull in a mocking library, I will move it into its own internal class in Tests.Battle. It keeps Sent for the anti-cheat tests and gains a Finished list. The anti-cheat file then no longer needs the Linq, BattleMode.Shared, Inventory and Maybe usings.

The new test puts a won DUEL into an InMemoryBattleRepository. It then runs FinishBattle with the fake server, that repository and a fresh error Subject, and subscribes. It asserts two things: Finished holds exactly DUEL, and the repository's Get for DUEL is now Nothing. Both must hold, because claiming without forgetting, or forgetting without claiming, are the likely failures. The fake's FinishReward completes synchronously, so the assertions can follow the subscription directly. The error subject is left unobserved here. A failing-server case would need its own test.